In the convex tip mill tool control, typing in the bottom corner radius box does not save the corner radius to the tool definition. Instead, each keystroke reruns the shank-selection logic, which rewrites every field. The corner radius a user enters should be kept in the tool row's CornerRadius for both the form and the standalone tool definition. Other fields should not be disturbed, in the same way the other measurement boxes behave.

Right now txtMthCornerRad.TextChanged is wired to cboToolShankSelection_SelectedIndexChanged. The doc comment on that handler even says that editing the corner radius reruns it and rewrites every field. So BottomCornerRadVal is never set from the text box, and "CornerRadius" is never written to the row. I'm not going to put a corner-radius case inside the shank handler. That handler stores the combo index as ShankTypeID and has its own job. Mixing the two would keep the side effects. I'll give the text box its own handler instead, built like its neighbours such as txtMthToolTipRad_TextChanged. It will convert the text with Convert.ToDouble and fall back to 0 when the text doesn't parse. That matters because the designer's initial text is the placeholder "Btm Corer Rad", and users may type partial input. The handler then writes BottomCornerRadVal to Row["CornerRadius"] on whichever of _ToolDefForm and _ToolDefStandalone is not null.

Besides the new handler, I need to rewire the designer hookup and drop the now-wrong doc comment on the shank handler. A test should type a value such as 0.05 into txtMthCornerRad and check that CornerRadius in the row is 0.05. It should also check that non-numeric text gives 0, and that ShankTypeID and the other fields stay as they were after a corner-radius edit.